Every time the Lunar Chimera enters its slam state, a fresh copy of the moon wave projectile prefab gets cloned and registered. Over a run this piles up duplicate prefabs and wastes work. The modified wave projectile should be created once and then reused on every later attack.

Right now OnEnter calls PrefabAPI.InstantiateClone on WeaponSlam.waveProjectilePrefab every time it runs. Each call yields a new "Prefabs/Custom/MoonWave" object, and that copy then gets the freeze/stun/bypass-block damage type and a 1.5s lifetime. Since myProjectile is an instance field, nothing survives between state entries, so each slam leaves another clone behind. Several other states follow the same pattern. I'm applying the same fix to them: the sibling attack states with the lunar wisp ball, fire pillar and soul rocket prefabs, and the dash effect.

My plan is to make myProjectile static and only do the clone and its configuration when it is still unset. A Unity null check like !myProjectile also catches a destroyed object. That way all instances share a single configured prefab. Lazy creation in OnEnter keeps the change small; building the prefab in plugin setup would move more code around. A test should check that entering the state twice returns the same prefab instance and that it has the expected damage type and lifetime.